Importing VAT register entries from a spreadsheet gives no way to set one fixed receipt date for purchase documents, and no way to pick which exchange-rate type from the system's list the imported documents should use. Users then have to fix dates and rate types by hand after each import. The import window should offer both settings and apply them to the documents it creates.

As I understand the import today, each register header takes its dates from the spreadsheet and gets no rate type from the user. When "CheckBox2" is ticked and "CheckBox_Kurs_Reczny" (manual rate) is off, the date picker "DateTimePicker1" and the combo "ComboBox_Waluta" must both be enabled. The user then picks a date and a rate type by its list value (for example "NBP"), and the import uses them. The combo should be bound to the rate types from cdn.WalKursy, so that SelectedValue maps to the symbol and the header's VaN_WKuID points at that row. I probably need to check how enabling is wired between the two checkboxes, because the manual-rate option likely overrides the list choice and should disable the combo.

Edge cases come from the sample file. The sales document FV/SPR/01 must keep its own date (2026-11-05) and get no rate type. That is probably because the fixed date is meant for purchase documents, and the rate type only matters where the document needs one. The purchase document FZ/ZAK/02 must get the chosen date 2026-12-01 and the NBP rate type. In both cases VaN_DataKur stays null, so choosing a type must not invent a rate date. The test should pin the enabled state of the controls and the exact values in VatNag for both rows, ordered by VaN_VaNID.